When the fiscal server cannot be reached, any shift operation on the POS terminal fails: opening or closing a shift, a sale, a return, a cash deposit or withdrawal, or a Z-report. The cashier cannot keep working during an outage. Instead, these operations should go on as offline documents in an offline session, each with a proper offline fiscal number. The first operation that reaches the server again should send everything saved offline, including a Z-report completed with the server's totals. That operation should then register normally, and local numbering should carry on without gaps.

Today `Register` is static and takes a parameterless factory. It builds the document and hands it straight to signing and registration. `Sign` always asks `Crypto.SignP7S_1251` for a timestamp, and that timestamp comes from the same server. So during an outage the operation dies either at signing or at sending, and nothing is stored. The pieces for offline work already exist: `MakeOfflineSessionCheck` fills in the offline fields (`OFLSID`, `OFFLINE`, `PREVDOCHASH`, offline `ORDERTAXNUM`, signature), and there is `ReturnToOnline`. The online registration path just never uses them.

I want to decide before signing whether the server is there. I'll probe it with the registrar-state request (`TransactionsRegistrarState` for the fiscal number) and treat `HttpRequestException` or `TimeoutException` as unreachable. I could instead catch the failure after trying to send. But by then the document is half-built around an online signature, and it is unclear whether the server took it. Probing first keeps the decision clean, at the cost of one extra request per operation. `Sign` then leaves out the timestamp while `OfflineMode` is set. Because `Register` now reads and changes instance state, it and `SendService` become instance methods. `Register` also takes the offline delegate and the local number, and the factory takes the number to use, since that number can shift.

On the first unreachable operation I switch to offline mode. I seed the offline counter from `RROState.OfflineNextLocalNum ?? 1` and record `NextLocalNumForSend` as the current local number. I store an offline-begin document, which consumes that number, so the real document gets the next one. The body that sets the offline fields on a check is pulled out of `MakeOfflineSessionCheck` into a shared helper. The helper also handles a Z-report and returns a ticket shaped like the server's receipt, so callers keep writing `ORDERTAXNUM` the usual way. An offline Z stays unsigned and without totals, because the totals live on the server. After each offline document I save the counter and the offline data.

When the server answers again and we are still offline, I run `ReturnToOnline` with the delegate, clear the mode, and take the local number afresh from `NextLocalNum`. The returning process has added its own end document, so the caller's number is stale. The Z must also skip `GetLastShiftTotals` while offline.

Other places have to follow. When the return completes the offline Z, it must set the session counter from the number the Z already got offline, so later documents keep theirs. Re-signing the Z then breaks the hash chain for every following check up to the next Z, not just the first one, so they all need rebuilding in order. `NeedSendOfflineData` currently ignores a trailing Z or end marker, and it should count any pending document as something to send. The packing wait compares the last document in the packed list against the last order number. The pack stops at an unsigned Z, so it should look at the session's stored documents instead.

A test should open a shift online and then stop the server. It should run a sale, a deposit, a Z and a close. It should assert that the sale and deposit carry offline numbers in positions 2 and 3 of the session. It should then restart the server and open a shift. On the server the types should come out as 100, 102, 0, 0, -1, 101, 103, 100, with local numbers 1 to 8. The offline numbers should be kept, the new open should match the last entry, `NextLocalNum` should be 9, and the sent Z should show a service input of 100.